The splash window and the About dialog are built separately, and their shared settings are written out twice. Each one sets its own title, fixed size and non-resizable flag, and each creates the content on its own. When one of them changes, the other can quietly drift out of step. I want a single place that sets up a window with the product's name and text. The splash keeps its borderless, taskbar look, and the About dialog keeps its "About" title and its Close button.

Right now InfoWindowProvider is a static class. Create builds a Form inline: it sets Title from the view model, WindowStyle.None, Resizable false, ShowInTaskbar true, a 480 by 240 size, and Content from CreateContent. ShowModal builds a Dialog and repeats Resizable false and the 480 by 240 size there. It sets the title to "About", calls CreateContent itself, and appends the Close button. Two lists of the same property settings is the problem. I'll turn the class into a non-static one that wraps a Window, with a protected constructor and a protected Init that applies the common settings: title, not resizable, size, and content. Create and ShowModal stay static and keep their signatures, so callers probably need no changes. I make the members protected rather than private so a subclass could reuse Init. A static helper taking a Window would also work, but the instance form leaves room for that.

The order of steps matters. Init sets the title from the view model, so the dialog has to assign "About" after Init, or the view-model title would win. The Close button is added by casting dialog.Content to StackLayout. That depends on CreateContent returning a StackLayout, which the old code's content.Items.Add implies, but I should confirm it. Tests should check that the splash form still has no border and still shows in the taskbar, and that the About dialog's title is "About", its size is 480 by 240, it is not resizable, and Close is the last item in its content.